The single-item lookups on VersionData for fire, flood, form, foundation, fuel, general floater, geocode, group, HAG, heating, home-based business, horsepower, HP/CC and hurricane lookup types all match on a generic `Id` member. That member does not line up with the key these objects actually carry, which is named after each type. So lookups such as looking up a form type by id, or checking whether a form type belongs to a category, do not reliably find the right row. Each lookup should find its item by that type's own key, so callers get the record they asked for, or Nothing.

Every single-item property in this part of VersionData has the same shape. FireplaceType(fireplaceTypeId) is typical: it reads the matching list and calls ItemByKey with a lambda comparing `d.Id` to the argument. One exception is a Boolean check on FormTypes. It uses Filter with `ft.Id = formTypeId AndAlso ft.CategoryTypeId = CInt(categoryTypeId)` and asks whether exactly one item matches. All of these depend on each lookup object exposing its key as `Id`.

The objects are probably keyed under names that follow the type, such as FireplaceTypeId, FormTypeId and HurricaneWindSpeedId. The same kind of fix is going into the prior-carrier and program lookups elsewhere in VersionData, and into SystemData, where NoteTypeId becomes NotesTypeId. So I take the type-specific names as the real keys and compare against them. I will not add an `Id` alias on every object class. An alias would keep two names for one key alive and hide the same mismatch the next time a list is wired up. Matching on the property the object already exposes keeps each lookup readable on its own.

The names are not all mechanical, so I have to pick each one against its object class and not derive it from the method name. GeneralFloaterType keys on GeneralFloaterId, not a ...TypeId. FireDepartmentDistanceType keys on FireDepartmentDistanceId. HpCcType's parameter is spelled hpCcTypeID, but the property is HpCcTypeId. VB is case-insensitive, so that casing difference is harmless. HAGType uses HAGTypeId, and the home-based business lookups use their full long names. Any name I get wrong becomes a compile error, which is the cheap way to learn about it. Still, I should open each class in Objects.VersionData to confirm, rather than rely on the build alone.

Some things do not change. The calls that read the list stay as they are, including FireDistrictNames() and HAGTypes() called with empty parentheses, and so do the comments above them about editMode and the parameterless declaration. The return types and Nothing-on-miss stay the same, since ItemByKey still decides what happens when no item matches. The FormTypes category check keeps its exact-count-of-one test and the CInt conversion of the enum; only the key it compares changes. A comment elsewhere in VersionData describes lookups as searching "by its Id key". It probably reads as stale afterwards and deserves a look, though it is not in this file.

Other code that compares lookup objects by `.Id` should get the same treatment if it exists. That means the companion partial files for other letter ranges, and any callers that reach into these objects. I will search the solution for `.Id =` on VersionData object types before calling this done.

A test should load a small list for a few representative types and ask for a known key. The ones with irregular names, GeneralFloaterType, FireDepartmentDistanceType and HpCcType, are the most useful. The test should expect that item back, and Nothing for a key that is absent. It should also cover the FormTypes category check in three cases: true when the form type id and category both match, false when only the id matches, and false for an unknown id. That pins down that the check filters on FormTypeId.